In the nodes encryption status report, the table status text does not reflect what happened. If loading fails, it stays stuck on "retrieving" and the user never learns why. After a successful load it always reads "no data", even when rows are shown. The status should show the error message on failure and read "no data" only when nothing came back.

Right now the background worker's completion handler clears `IsLongWorkInProgressing` and then returns early when `e.Error` is set or the work was cancelled. In both cases `textBlock_TableStatus` keeps its "retrieving" text. On success the handler builds `dataSource`, stores it in `Tag`, and then sets the status to `TableStatus_NoData` with no condition. So a populated table still says "no data", and a failed load stays on "retrieving" with no hint of what went wrong.

In the error branch I will set the status to `TableStatus_NoData` and show `e.Error.Message` in a `MessageBox` before returning. I am leaving cancellation as it is, because a cancel usually means a newer request has taken over. On success, the status becomes `TableStatus_NoData` only when `dataSource` is null or empty, and an empty string otherwise. Tests should cover three cases: a populated result clears the status, an empty or null result shows no data, and an error shows the message along with no data.